The OpenFileDialog and SaveFileDialog wrappers in the FileDlgSupport namespace hold their settings but cannot actually be shown. Callers can set the file name, filter, initial directory and the other options, but they have no way to display the dialog over an owner window, get back the user's choice, and read the selected file name and filter. The open and save file prompts need to work end to end.

Today each wrapper class is only a bag of properties over private fields (mFileName, mFilterIndex, mFilter, mDefaultExt, mInitialDirectory and so on). Callers can configure one, but nothing ever shows a dialog, so any code expecting a DialogResult and a chosen path has nothing to call. I want each wrapper to show the dialog over an owner window and to behave like the framework dialog it mirrors. The simplest route is a ShowDialog(IWin32Window owner) method on each class. It builds a System.Windows.Forms dialog, copies the stored fields onto it, shows it modally, and returns the result. I build a fresh dialog on each call instead of keeping one alive, so the fields stay the single source of truth.

For open, I copy CheckFileExists, CheckPathExists and ShowReadOnly. For save, I copy CheckPathExists, OverwritePrompt and CreatePrompt, not the open-only options. After the dialog closes I write FileName and FilterIndex back into the fields so the existing getters return what the user picked. I do this even on Cancel, which probably leaves the previous values in place. Callers should still check the result before they use FileName. A test should set a filter and index, show the dialog, cancel, and confirm the property values. It should also confirm that the owner is passed through.